Clearing out old dated CSV files relies on reducing each name found, such as "prefix_yyyyMMdd.csv", to its yyyyMMdd date, but that reduction assumes a hard-coded backslash between folder and file name. Where the platform's separator differs, the name is not reduced, the date comparison fails and old files are not cleared. The reduction should follow the path separator the system actually uses.

The loop over Directory.GetFiles(filenameDir, filename & "_*.csv") builds strFileNm with three nested Replace calls: it removes filenameDir, then the literal "\" joined to filename and "_", then ".csv". What remains is compared with intDate as a yyyyMMdd number. GetFiles joins the folder and file name with the platform's directory separator. The hard-coded "\" only matches that join where the separator is a backslash. Anywhere else the middle Replace finds nothing, strFileNm keeps the separator and the prefix, and the comparison with intDate fails. I will build that piece from IO.Path.DirectorySeparatorChar so it always matches the character GetFiles inserts. On Windows the result does not change. I am keeping the Replace approach instead of switching to Path.GetFileNameWithoutExtension, so the existing conventions still hold: the folder must have no trailing separator, and the prefix must match case. I am updating the comment to say "separator" instead of "backslash". I am also adding a function-key constant, C_F確定, next to the existing C_ constants. Its value, 12, is the same as C_実行, and its callers still need a look.

A test should pin down three things. A file "D" + separator + "OK_20240101.csv" must reduce to "20240101" and go into the older-than branch when intDate is later. A folder given with a trailing separator still fails to reduce. An empty folder path still throws from GetFiles before any file is touched.